Code that uses the events service has to cast `_events` to `IJalbeRaEventsService` before it can subscribe to or raise the user-signed-out event. The casts are noisy and fail only at runtime if the wrong type is injected. Sign-out members should be reachable directly from the injected field.

In FakeApiGateway, the constructor subscribes `ClearSessionAsync` to `OnUserSignedOut` through an explicit cast `((IJalbeRaEventsService)_events)`, and `Dispose` unsubscribes the same way. The sign-out service does the same thing when it calls `UserSignedOutAsync`. The declared type of `_events` probably doesn't expose these members. It may be a base interface, or they may be explicit interface implementations, so every caller needs the cast. If something else were injected, the cast would throw only when the constructor or sign-out runs.

I'll make the sign-out members reachable through the type `_events` is declared or injected as. The exact fix still needs a look: either expose them on that interface or declare the field as `IJalbeRaEventsService`. Then I'll drop the casts here and in the sign-out service. The subscribe and unsubscribe must stay symmetric. A test should pin down that after `Dispose`, signing out no longer calls `ClearSessionAsync`, and that before it, sign-out does clear the session.